This form leaks GDI bitmaps. Each time the background is set, the previous scaled bitmap is never released. Each image read from resources is also left undisposed, and so is the form's own bitmap when the form is disposed. Repeated background changes or many forms exhaust GDI handles. Every bitmap the form creates or receives should be released once it is no longer used.

SetBackgound assigns this.bitmap from GetScaledBitmap(bitmap) and simply overwrites the field. The old scaled bitmap is left to the finalizer, which is slow to free GDI resources. The caller that loads an image for a branch type passes it to SetBackgound and then drops it. Since every resource read yields a fresh Bitmap, nothing else owns it, so I can dispose it right after the scaled copy is made. I'm assuming GetScaledBitmap always returns a new bitmap rather than the same instance; that needs a check, because disposing the source would otherwise break the field. Dispose(bool) frees only components, so the field also has to be released there when disposing is true.

I dispose the old field before reassigning it, instead of disposing it after the new one is built. That is simpler, and nothing reads the old bitmap in between, though whether BackgroundImage still points at it needs a look. A test should set the background repeatedly, then dispose the form, and check that nothing throws.